Several local variable names in the GUI code do not say what they hold. In the main window startup there is a flag called axialPluginMessages and a notification result called nots. Similar vague names such as func, i, foo, l, g and xResults appear across other windows. We want descriptive names so the code reads clearly, with no change in behaviour.

In this startup method, the boolean axialPluginMessages becomes true when any "pupdate*.msi" file sits next to the executing assembly. While it is false, the code later starts a Task. So the flag means plugin updates are pending, and its name hides that. I'll call it pluginUpdatesPending. In the authenticated branch, nots holds the result of client.getNotificationInfo(). It is null-checked and then used for remainingNotifications on lblNotifications, so notificationInfo describes it better. The control flow stays exactly as it is: the directory check, the `if (!...)` guard and the Dispatcher.Invoke call. Only the identifiers change.

The same cleanup goes through the other windows. In EditDoorCode the constructor parameter codeId actually holds a device id. Once I rename it to deviceId it shadows the property, so the assignment needs `this.deviceId = deviceId` or it would assign the parameter to itself. I also rename the click handler l_MouseDown to field_MouseDown, and its declaration has to change with it. The main risk in a rename is a missed use or a change in capture, so a build, plus a check that each renamed name has no clash in scope, is what matters. Behaviour tests should still pass unchanged.